The inventory screen code that keeps the item detail boxes inside the field is hard to follow. Its local width and height variables seem to hold each other's values, so every bounds check reads as if it compares the wrong dimension. It only works because the mix-ups cancel out. It also shifts the box left by a bare 90 that is meant to be the inventory slot size. I want the code to read correctly, and the on-screen placement of the single and compare boxes must stay as it is. The risk is that the next person to "fix" one of the checks breaks placement.

When an item is highlighted, the code asks `itemDetailsDrawer_.SetItem` for the box size through two out parameters. It passes `newItemBoxHeight` first and `newItemBoxWidth` second. The checks then use them oddly. The Y overflow test against `GameState.FieldHeight` adds `newItemBoxWidth`. The X test against `GameState.FieldWidth` adds `newItemBoxHeight`. In the compare branch, `totalItemBoxWidth` sums the two "heights". `maxItemBoxHeight` takes the max of the two "widths". The compare box's X offset uses `newItemBoxHeight + 5`. This only makes sense if `SetItem` probably reports width first and height second. Then every variable holds the other dimension, and each check uses the swapped name to get the right value. I'll confirm the parameter order on `SetItem` before editing, since the whole fix rests on it.

The cause is naming, not logic, so I don't want to rewrite the checks. I'll pass `newItemBoxWidth` and `newItemBoxHeight` to `SetItem` in the order it reports them. I'll do the same for `currentItemBoxWidth` and `currentItemBoxHeight` on `compareItemDetailsDrawer_`. Then I'll swap the names at each use so that height is compared with `FieldHeight` and width with `FieldWidth`. The combined width is then the sum of real widths plus the 5 px gap, and the shared Y uses the larger real height. A smaller edit, such as just renaming the out arguments, would leave the checks reading wrongly. The values have to move together with the names, or the code reads right but behaves wrongly.

I also want to replace the literal 90 in the right-edge shift with `Constants.InventorySlotSize`. The shift moves the box left by its width minus one slot, so the box's right edge lines up with the slot's right edge. I need to check that this constant exists and equals 90. If it doesn't, the single-box placement changes, and this stops being a pure cleanup. The compare branch's overflow handling sits between the parts I'm touching and probably already uses `totalItemBoxWidth` and `maxItemBoxHeight`. I'll reread it to make sure no other reference to the old names is left.

A test should pin down placement, not names. With one box near the bottom, it should be pushed up so its bottom meets `FieldHeight`. Near the right edge, it should shift left by its width minus the slot size. With a compare pair near either edge, both boxes should share one Y set by the taller box. The second box should start 5 px after the first box's real width. Using a box that isn't square matters, because a square one would hide any width/height swap. The positions should match the current ones.